With the nameplate ratio divisor set to :1, entering a large nameplate ratio in the CT form saves a wrong, wrapped value with no warning. Entries too large to store once scaled should be rejected with a message, not silently saved as garbage.

When Configuration.NameplateRatioDivisor is 1, the form multiplies the entered npr by 20 and casts the result straight back to short before assigning it to ctRow.NameplateRatio. The existing comment already admits the flaw: any entry above 1638 overflows, because 1639 times 20 exceeds 32767, and the value wraps into something negative or otherwise meaningless. That stored value then drives the display and whatever else reads NameplateRatio, so the user never learns that their entry was mangled.

I do the multiplication in an int, compare it against Int16.MaxValue, and if it is too large I show a prompt through PromptFormEx.ExecuteMessagePrompt and return false so nothing is saved. Clamping to the maximum would quietly store a different ratio than the one entered, so rejecting it is better. The comment needs updating to match. A test should show that 1638 is saved as 32760 and that 1639 brings up the prompt and leaves the row unchanged.